Grass stops bending near an interactor once any object in the interaction list has been destroyed. An interactor standing near an edge of the grass also smears its track into the far edge of the neighbouring row of the track texture. Bending should keep working in both cases.

When the counts of lastCheckPosition and interactObjects differ, the code rebuilds the position cache but skips null entries. A destroyed target therefore leaves the cache one entry short. The counts never match again, so every frame clears the cache, rebuilds it and returns early, and the track texture never updates. I'll keep the slot by adding Vector3.zero for a null target, so the lists stay aligned index-for-index. Removing the null from interactObjects would also work, but it changes a list that probably belongs to other code.

The texel loop only rejects a flat index outside the buffer. A column i past either edge still gives a valid k * trackTextureSize + i, so it wraps into the next or previous row. I'll check i and k against 0 and trackTextureSize separately.

A test should destroy one of two interactors and place the other near the left edge. It should then assert that the middle-left texel gains alpha and that no right-column texel does.